A local variable in the chart's zoom-extent reset code is misspelled ("intialVale"), and similar typos appear elsewhere in the ICS application. These misspellings make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

When the first zoom extent needs resetting, the chart code takes the first value of the X data presenter, stores it as a string in a local named intialVale, and builds a normed zero value. If TreatDataAsIndexValues is true, it sets extents[0] to that normed zero. Otherwise it sets extents[0] to the first denormalized extent of that string, and in either case it then sets rTooperated. The local's name misspells "initial value". I'm renaming it to initialValue in both its declaration and its single use. Nothing else in the logic changes.

The same cleanup covers two other typos. One is the tick-delay constant _maxTickDealy in the dialogs code, together with the getter that returns it. The other is the descrption parameter of GetEndOfLineLabelFromDescription. All three are private or local names, so callers are unaffected. No new test is needed; the existing build and tests should still pass.